Dragging Slot variants onto the transfer page works from two places: the per-list reorderers and the transfer preview. Both should go through one consistent asynchronous variant-transfer path in the workspace view, so the two drop points behave the same and a variant transfer can be awaited and observed like other workspace actions.

Today both entry points point the reorderer's `SubmitVariantTransfer` callback at a view method that is also named `SubmitVariantTransfer` and takes `(selection, intent, target)`. The per-list reorderers get it only in the branch that also sets `VariantDestination`, and the transfer preview reorderer gets it in its initializer. Each callback stores the returned task in `LastAction`. The view method sharing its name with the delegate property makes the wiring hard to read. It also keeps variant transfer apart from the async-named operations I want the view to expose. I'll add a dedicated async method, probably in another part of this partial class, that takes the intent first, then the selection and target. I'll point both lambdas at it instead of renaming things at the call sites piecemeal.

Everything around the call stays as it is. `VariantDestination` still returns null while `transferPageSurface` is hidden. `LastAction` is still assigned the returned task. The preview's `Failed` handler still reports `Studio.Notice.SlotTransferFailed`. The old method needs a look: either remove it or have it forward to the new one, and check whether anything else calls it. A test should drive a variant drop through both a list reorderer and the preview reorderer. It should confirm that each lands on the new method with the arguments in the right order and that `LastAction` is the task that comes back.